The leading hex token of each texture-smoothing block is called a "name" in the parser and its doc comment, but it is a position value, and the real name is the string after "=". Callers serializing colour lists likewise call the values colours when they are texture indices. Rename so the code reads correctly.

The parser reads each block as a hex token, an equals sign, a name string, two colour tokens, a hex value and twelve hex lists. The first hex token is held in a local called name, and the summary comment calls it a "hex name token". That is misleading, because the following string is the actual name. The leading hex value is a position. The comment already says the value is discarded and only read to keep the stream in step, so the fix is a rename of the local and a correction of the summary. The cast and the consumption order stay as they are.

In the serializer of TextureSmoothCodeBlock, the loop over colorLists names its element color. The values appended are texture indices, so I'm renaming that loop variable too. I'm not renaming colorLists itself, because that would touch more callers. Behaviour is unchanged. No new test is needed.